Call sites across the game scripts reach managers through the long Singleton<GameManager>.GetInstance form, and sometimes through gameObject.transform or base. as well. This is noisy and repeated everywhere. Manager access should read as GameManager.GetInstance, ButtonManager.GetInstance and so on, with behaviour unchanged.

In this frame, the egg event takes the UI's parent from Singleton<GameManager>.GetInstance.gameObject.transform. It also positions the UI through Singleton<ButtonManager>.GetInstance.SetRectPosi. The same wordy pattern turns up in RGBRoomChecker, EndingCut, MenuController, Tutorial_ScrollView and other scripts. I want every call site to use the shorter ManagerType.GetInstance form. For that to compile, GetInstance has to be reachable as a static on each manager type, probably because the managers derive from Singleton<T>, though I still need to check that for each one. A component's transform is the same object as gameObject.transform, and base.StartCoroutine is the same call as StartCoroutine when no override exists. So I can also drop those redundant hops without any change in behaviour.

This is a rename at each call site, not a logic change. I leave the re-parent under GameManager alone, along with the (0.5f, 0.85f) anchor and the Vector3.one scale. I could add a wrapper property on each class instead, but that would just add another layer of indirection. The sweep has to reach every file that uses the Singleton<...> form, or the long form will remain wherever one is missed. A quick check should confirm that the egg UI still ends up parented under GameManager's transform and placed at the same anchor.